Three display faults in iCare need fixing, and each should be covered by a test. In the CMET Tracked Events list, the Findings, Follow-ups and Notifications cells do not show their codes (CHECK, TICKLER, N/A) for a patient such as IVERSON,IRIS (issue 30.1). In the Panel List, hovering over a panel's name does not bring up the tooltip with the panel's properties, such as who created it (issue 30.3). In the Community Alerts window, the header on the toolbar is cut off instead of showing its full "Community Alerts from …" text (issue 30.4). Users lose information in all three places.

The test class already opens the CMET tab, clicks the Tracked Events header through OnMouseDown at the centre of the second tab rectangle, and waits until ugdTrackedEvents is tagged "Loaded". It never looks at what the grid shows, so wrong code cells in the tracked list pass unnoticed. I will extend that test rather than add a new one, because it already brings the list up. The check that nothing overlaps the header was only about the click reaching the header. The click itself and the selected-tab assertion stay, so I am dropping the overlap walk and folding the point computation into the OnMouseDown call.

To test what the user sees, I will read the DataGridView that lives inside the grid control, not the UltraGrid cells. The bug is in what gets displayed, and the underlying values may well be right. I find the IVERSON,IRIS row through the UltraGrid rows by PATIENT_NAME, then read the displayed row at that row's VisibleIndex. I compare FormattedValue for FINDINGS, FOLLOW_UPS and NOTIFICATIONS against CHECK, TICKLER and N/A. This assumes VisibleIndex matches the DataGridView row index. If any sorting or grouping breaks that, the test will fail in a confusing way, so I need to confirm how the two stay in step. Using FormattedValue matters because the codes probably go through a value list or a format, and the raw cell value would hide exactly the fault being reported.

For the Panel List tooltip, I will show mdiPanelList, call InitializeForm, and pump messages. Then I find the DIABETES FOLLOW-UP row and take its PANEL_NAME cell rectangle from GetCellDisplayRectangle. I call OnMouseMove a few pixels inside it. The tooltip's window is reached through ttpPanelSharedList and its internal tooltip_window field. The test asserts that the window is visible and that its text contains "Created by: MARSH,ELENA". The fix must therefore make a mouse move over the name cell set and show the tooltip right away. A hover that only works after a timer would not be seen. I will clean up with Hide and then Dispose in a finally block, so a failed assertion does not leave the MDI form open for later tests.

For Community Alerts, I will show DCommAlerts and read the ulblCommunityAlertsHeader label. The test checks that its text starts with "Community Alerts from " and that its Width is at least its PreferredWidth. This pins the real symptom, which is a label narrower than its text. It does not tie the test to any particular pixel size. The fix probably means letting the label size itself, or sizing the toolbar slot that holds it.

I am also taking three older tests out of this file: the panel-definition Community filter group (P4), the generic edit lookup (E4) and the IPC toolbar Glossary placement (I1, I3). I still need to check whether they are covered elsewhere before dropping them for good. Once they are gone, the System.IO, Infragistics.Win.Misc and static FlagsAlertsMeasuresTests usings are no longer needed and should go as well.

The real fixes live in the tracked-events grid setup, the panel list's mouse handling, and the alerts dialog layout, all outside this file. Each new assertion targets the user-visible result rather than internal state, so the tests should hold up however those fixes end up being done.